In the USBI SPI write-read handler, setting MosiIdleHigh with no write data still clocks out 0x00 words instead of 0xFF. The device therefore sees the wrong pattern on MOSI during those words. Idle-high transfers should send all-0xFF words, as the HSDAC handler is meant to.

When no write data is given, the handler builds writeBytes sized writeWordCount times BitsPerWriteWord/8. A new byte array is all zeros. If MosiIdleHigh is true, it then calls ArrayExtensions.Fill with 0xFF and writeBytes.Length as the third argument. That third argument is probably a start offset, not a count. Starting at the array's length fills nothing, so the buffer stays zero. The HSDAC handler makes the same call, writeBytes.Fill(0xFF, writeBytes.Length), so that call needs the same fix. I will keep the shared helper and pass 0 as the start instead of writing my own loop. An empty buffer, where writeWordCount is 0, is still fine with a start of 0.

This file also has a using for DortaTor.Csa.Protocol that I am dropping. Other files are changing in the same way. Before I drop it, I still need to confirm that nothing in the file depends on that namespace. A test should run the USBI SPI handler with WriteBytes null, a few words and MosiIdleHigh on. It should assert that every written byte is 0xFF, with one case where words are wider than 8 bits. It should mirror the HSDAC test, which expects "write cs1 FF" twice for two 8-bit words.